In the settlement meal-serving loop, the per-resident flag that feeds the hearty count is named `hungered`, but it is set when a resident got a hearty meal. The name says the opposite of what it tracks. It should be renamed so that anyone reading or editing the hearty tally is not misled. Behaviour must not change.

For each resident, the loop serves up to `needed` meals from the soonest-to-spoil lots. Each receipt goes into `mode.meals` and `history`. A local bool is ORed with `receipt.hearty`, so the resident counts once toward `hearty` if any of their meals was hearty. After that, the resident uses one cask of water and `moved` is incremented. The logic is correct, but the bool is named `hungered`, which reads like the resident went hungry. That is the opposite meaning. Someone could easily "fix" the condition the wrong way, or treat it as a shortfall signal.

I'll rename it to `hadHeartyMeal` in all three places it appears: the declaration, the `|=` accumulation, and the `if` before `hearty++`. I'm keeping the any-meal-was-hearty semantics, which the existing comment already describes. The early breaks on `s.water <= 0` and `available < needed` stay as they are. No other code needs to change, because the variable is local. Existing tests on the hearty count should pass unchanged. A useful test to pin this down would be a resident with mixed hearty and plain meals, checking that they count exactly once.